In the button click handler, the callbacks for each button function are held in single-letter fields (h, g, i, j, k, l). That makes it hard to tell which action a button triggers or to wire up new handlers correctly. Give these callbacks descriptive names so the code and anyone hooking into it can see at a glance what each one does.

Today the switch over ButtonFunction dispatches through delegates called h, g, i, l, j and k. The process-graphic case calls h with szProcessGraphic and closes the form only when it returns true. The application case calls g with szApplication. The line, history, bar and table diagram cases call the parameterless i, l, j and k. Each is null-checked first. Nothing is wrong with the behaviour. The names are simply opaque: you can only work out that k opens a table diagram by reading this switch. So I am renaming them to OpenProcessDiagram, StartApplication, NewLineDiagram, NewHisDiagram, NewBarDiagram and NewTableDiagram. I am keeping the logic exactly as it is, including the string checks, the early close when OpenProcessDiagram succeeds, and the null guards.

The renames reach beyond this switch. The declarations of these fields or events need renaming, and so does every place that assigns them. That probably includes other forms or the host that subscribes, so I will search the project for each old identifier. A rename could also clash with an existing member of the same name, and that needs a look. A test should confirm that each button function still invokes its matching callback. It should also check that the form closes only when the process-diagram callback returns true, and that nothing happens when a callback is unassigned.